The scene fields that hold the loaded item-rect scenes are named confusingly. In TabPageStock, the PackedScene loaded from ItemRectManage.Path is called ItemRect, which reads like the ItemRect class. In ItemSection, the scene loaded from ItemRect.Path is called ItemSelectRectScene, a type that isn't what it loads. TweenItemIcon also keeps throwaway locals with a misspelled name (eTpye). Each scene field should be named after the scene it loads, and the tween calls should read consistently, without changing behaviour.

TabPageStock loads the ItemRectManage scene into a static field named ItemRect. That name collides in meaning with the ItemRect type used elsewhere, so a reader of the instancing loop, where ItemRect.Instance<ItemRectManage>() is called, has to stop and check which scene is meant. I'll rename the field to ItemRectManageScene and update its one use in the loop. The field is public static, so references from other classes probably need a look before the rename compiles cleanly. ItemSection has the opposite problem: its scene field is called ItemSelectRectScene but loads ItemRect.Path. I'll rename it to ItemRectScene so both files follow the same pattern of type name plus Scene.

In TweenItemIcon, the x-axis interpolation pulls its transition and ease from two locals, tType and the misspelled eTpye. The y and scale calls pass Tween.TransitionType and Tween.EaseType inline. I'll inline Sine and Out into the x call and drop the locals, so all the calls look the same. The values, durations, delays and the hide callback at 0.41f stay the same. This is purely a readability change, so the test is simply that the project builds. Stock items should still instance as ItemRectManage, and the add-to-cart icon should still fly to the cart blob with the same easing.